The joint velocity and modal shape results extractors still use their own names for the queried ids, the selected case, the combination flag, the owning model and the per-query entry point. The reaction and frame force extractors already share one common results base, so these two no longer fit it. They also cannot be driven the same way as the others. I want them moved onto that shared base. Every results query should then be set up, dispatched and read through one consistent interface, with the same velocities, extremes and mode shape points as before.

The velocity extractor works in three steps. It clears the output selection. It picks a load combination or a load case depending on `mbCombo` and `miLoadCase`, and returns null if the lookup is null. Then it walks `miResults` in two passes. The first pass seeds the largest and smallest vectors from the first joint that returns a row. The second pass only widens those extremes. It appends to `ids` and `vels` in step, so index k means the same joint in both lists. The modal extractor looks up its load case the same way. It then builds point lists by adding displacements to each matching node's `mLocation`. Both reach the model through `mStructure.mDatabase`, with nodes in `mNodes`, and both override `getResults`.

The reaction extractor now overrides `extractResults`. It reads `ids` and looks joints up through `mModel.mData.mJoints`. The new frame force class sits on a base that holds `ids`, `mResultCase`, `mIsCombo` and `mModel`. This file is the odd one out. Its overrides and field reads no longer line up with that base, so it probably does not build. Even if it did, a caller holding a base reference could not dispatch to it the way it does for the others.

I could add aliases or forwarding members on the base so the old names keep working. That would leave two vocabularies in one hierarchy and hide which fields are real. I prefer a straight rename to the base's members. `getResults` becomes `extractResults`. `miResults` becomes `ids`, `miLoadCase` becomes `mResultCase`, and `mbCombo` becomes `mIsCombo`. `mStructure.mDatabase.mNodes` becomes `mModel.mData.mJoints`. In the modal constructor, `resultcase.id` and `resultcase.mModel` become `ID` and `Model`. The node position moves from `mLocation` to `ModelPoint`. Nothing else about the flow should change.

One subtlety is the local list named `ids` inside the velocity method. It collects the joints that actually returned results. Once the base field is also called `ids`, the local hides it, which is why every read of the full input list needs to say `base.ids`. I'll check each reference: the loop bounds and the index lookups use `base.ids[i]`, and the appends to the output list use the local. Mixing them up would either loop over the output list or return every requested joint instead of only those with results. The null checks on the case and combination lookups, and on `getByName` in the modal loop, stay as they are.

Beyond this file, I still need to confirm a few things elsewhere. `SAPLoadCase` needs to expose `ID` and `Model`. `StructNode` needs `ModelPoint`, and I should check it gives the same coordinates `mLocation` did, or every mode shape will shift. The joint collection needs `getByName`. Any callers that build these extractors or call `getResults` by name will need updating too.

Tests should check that a velocity query with the combination flag reads from the combinations table and without it from the load cases. They should confirm the returned ids and vectors stay aligned when some joints yield no rows. They should pin the extremes for known vectors: with (3,4,0) and (0,0,6), the maximum is the second and the minimum is the first. For modal output, the points should equal joint coordinates plus the reported displacements, and unmatched element names should be dropped. Finally, calling `extractResults` through a base reference should reach these overrides.